The data layer no longer builds against the current Quavito framework, and the location view filter still uses partner type names that no longer exist. The data classes need to compile and run against the framework again so the list views and persistence keep working.

This class marks its `_data` field with a bare `[DataField]`. The attribute the framework now recognises lives in `Quavito.Goma.Attributes`, and `Quavito.Eva.Attributes` is also imported here. I probably can't rely on the short name resolving to the right type, so I'll write the attribute fully qualified, as the other data classes are being changed to do. The file also uses `Set`, which likely now exists in more than one imported namespace. A using alias tying `Set` to `Quavito.Collections.Set` makes the choice explicit.

In the list-view query, the filter branches on `PartnerType.Source` and `PartnerType.Own`. The enum now uses `TradingPartner` and `SystemPartner`. I'm keeping the mapping the same: a trading partner filters on "Partner" and a system partner filters on "OwnLocation". Any other type adds no extra criterion, same as before. Other places still using the old enum names need a look. A test should check that a trading partner created through the node persists with `PartnerType.TradingPartner`.